The shift list on the home page misbehaves in several ways. If the shift request fails with an exception, the loading indicator never goes away. Cards come out in a strange order because they are sorted after the start times have been turned into local-time text. Swipe handlers pile up on the page each time the cards are built. Overnight shifts are never highlighted as in progress. I want shifts shown in the order the server gives, the spinner always cleared, gestures tied to each card, and the in-progress highlight working for shifts that cross midnight.

The loader sends a GET with the subscription key and bearer token. It renders cards only on a 200, and in every other case it leaves the cards as they are and hides the loading indicator. A thrown exception is different. If GetAsync throws on a dropped connection or a timeout, nothing catches it, so HideLoading is never reached and the spinner stays. I will wrap only the GetAsync call. On any exception it hides the loading indicator and returns, so the existing cards stay untouched, just as they do for a non-200 status.

The ordering bug comes from deferred LINQ. sorted_shifts_withUTCTime is built as a query expression before the loop that rewrites each startTime into a local-time string. The query only runs at the later ToArray call, so it sorts by those rewritten strings, and string comparison of formatted dates does not match chronological order. The fix is to materialise the first query with ToArray as soon as it is declared, so the sort uses the values the server sent. The later ToArray on that array just copies it, which is harmless. sorted_shiftsWith_localZone is still a deferred query built after the rewrite, and it looks unused here, but I will leave it alone. The comment above sortedShifts needs rewriting to say the order now follows the server's values.

The gestures are wrong too. The three swipe recognisers are added to the page's own GestureRecognizers for every card on every load. They are never removed when the cards are rebuilt, so handlers build up and one swipe can fire swipe_Swiped several times. The tap goes on layout instead. I will attach all four recognisers, the three swipes and the tap, to the card's view. They then go away with the card when the list is cleared, and the tap still captures that card's model for FetchShiftData. I should check that view is the element actually added to the visible container and that taps on its children still reach it.

For the highlight, the outer check currently compares value against UtcNow. The intent is to consider only shifts that have not ended yet, so I will test Convert.ToDateTime(model.endTime) instead, which makes that intent explicit. I should confirm what value holds before relying on that reading. Inside that check, the midnight handling is backwards. When the start and end fall on different local dates, the end is moved back one day, which places it before the start. The in-progress range is then empty and an overnight shift is never highlighted. The case that really needs adjusting is an end time given on the start day. So the condition becomes end earlier than start, and the end is moved forward one day, which turns 22:00 to 06:00 into a proper overnight span.

One edge case needs a look. By this point startTime holds the rewritten local string while endTime is still raw, so comparing them may mix time bases, and a shift whose start and end fall on different days of the server data is now left unchanged. Parsing still goes through Convert.ToDateTime, so culture-dependent formats behave as before.

Tests should pin down the following. A failing request clears the loading indicator and keeps the old cards. Shifts render in server order even when the local strings would sort differently. Reloading several times leaves the page's own recogniser collection unchanged and puts one set on each card. A 22:00 to 06:00 shift is highlighted at 23:00 and at 05:00. A shift that has already ended is not highlighted.